The base UI form class has collected many misleading alias methods. For example, `SetButtonState` actually unregisters a button's click handler. Callers such as the story popup's page navigation should say what they do, so the confusing aliases can be dropped from the base class.

When the story popup sets up its `PageNavigator`, it clears any existing handlers on the previous and next buttons before registering `HideLastAndStepBackWrap` and `HideLastAndStepForward`. The clearing goes through `SetButtonState`, which in the base class only forwards to `RemoveButtonObjectEvent`. The name suggests it toggles something visual, so anyone reading the popup could miss that handlers get stripped first, which is what stops clicks from firing twice when the form is set up again.

The base class is dropping `SetButtonState` along with other odd aliases such as `GetItemEffect`, `E_Click` and `GetUIType2`. So here I call `RemoveButtonObjectEvent` directly instead of switching to some other surviving alias. Behaviour should not change, because the alias was a plain pass-through. I still need to search the rest of the project for callers of every removed alias so nothing is left broken. A test should check that opening the story popup twice leaves exactly one handler per navigation button.